The screen components in AlroZa.ScreenComponents have naming and readability problems. The help screen's power-up sprite sheet field doesn't follow the trailing-underscore convention that the other private fields beside it use. Elsewhere, vertical coordinates are named as if they were x values, a boolean reads as the opposite of what it holds, and timings and player counts are hard-coded numbers. I want consistent, accurate names and shared values so the code reads correctly and is easier to maintain, with no change in behaviour.

In this file every private field carries a trailing underscore: titleFont_, captionFont_, descriptionFont_, upgradeInfo_ and the rest. The only exception is puSprites. Load assigns it from the gameObjects sprite sheet, and the draw code uses it for SourceRectangle and Texture when it centres the animated power-up icon at topLeftX + 50, topLeftY + 50. The fix is to rename it to puSprites_ and update the assignment in Load and both uses in the draw path. I'm not restructuring anything else. The field is private, so nothing outside the class should refer to it. I still need to do a project-wide search to confirm there are no other references, including any further down this file.

This is part of a broader cleanup across the screen components. Elsewhere, locals named x_pos that hold TopLeft.Y offsets become y_pos. The flag that is true when zero zombies remain becomes noEnemiesLeft. Vague names like t2 and text2 get descriptive ones, and a redundant double cast goes away. The literal 3000 ms pause, 3500 ms caption time and player count of 4 move to shared constants. Those constants have to equal the old literals so behaviour stays identical. None of this should change output, so a build plus a quick visual check of the help screen's icons, the wave timer and the HUD layout is enough. There isn't any real logic for a test to pin down.